Avatars or worlds that use box, sphere or capsule colliders get flagged by validation, because the allowed-component list only names the generic Collider type. Also, after a successful fetch, the rules-loaded callback always reports success, even when the rules failed to load. Both should be accurate.

The whitelist of component names is built from typeof(...).Name. That means Collider yields only the string "Collider". A BoxCollider, SphereCollider or CapsuleCollider on an object reports its own concrete type name, so a name comparison probably never matches the base class. The fix I want is to list the three concrete collider names explicitly, next to Collider. The alternative would be a subclass check, but the list is string-based, so adding names keeps the existing matching logic untouched. I'm leaving MeshCollider and the other collider types out of scope unless the rules call for them. Whether anything else compares against this list still needs a look.

In the SUCCESS branch, ValidationRulesIsLoaded runs and then onRulesLoadedCallback.Invoke(true) fires unconditionally. If deserialization yields nothing usable, IsLoaded presumably stays false, yet callers are still told loading succeeded. Passing IsLoaded instead reports the real state. Tests should check two things. First, a box-collider component passes validation. Second, a SUCCESS response with an unparsable body invokes the callback with false.